The audio manager ignores its own on/off settings. Turning music off in the settings still leaves the music reported as playing. Sound effects are never tracked at all: PlayTone does nothing, so there is no way to tell which effect last played, or whether the sound setting suppressed it. I want the music and sound switches to have an effect. With music off, no music should count as playing, and it should come back when music is turned on again. With sound off, effects should be skipped. Only known effect names from the data's tone list should register.

Right now AudioManager only loads musicAudioClipList into a dictionary. PlayMusic stores the name in CurrentMusic when the clip is known, and StopMusic clears it. MusicStatus and SoundStatus exist and are backed by PlayerPrefs keys, but nothing reads them. PlayTone has an empty body, so tones from toneAudioClipList are never even loaded. Anything that checks audio state therefore sees music "playing" while the player has turned music off, and has no record of effects.

For music, I keep the requested name in a private field and make CurrentMusic a computed getter that returns it only while MusicStatus is true. The obvious alternative is to clear CurrentMusic when the status is switched off. That would lose the track, and switching music back on would not restore it. Computing the value on read also means the setter of MusicStatus needs no changes. PlayMusic and StopMusic keep their behaviour and only write to the field. For tones, I load toneAudioClipList in Awake the same way music is loaded. PlayTone then records the name in a new LastTone property, but only when SoundStatus is on, the name is not null and the dictionary knows it. The null check matters because ContainsKey throws on a null key. PlayMusic has no such guard, which is probably worth a look separately.

Tests should pin down several cases. CurrentMusic should go to null when MusicStatus turns off and return to the same name when it turns back on. StopMusic should still clear the music. PlayTone should set LastTone for a known name when sound is on. With sound off, or for an unknown or null name, PlayTone should leave LastTone unchanged.